After a test has finished, changing its settings or results with its window open can crash the window or leave it showing stale data. If the cross-section changes from round to rectangular afterwards, the parameter tree has no entry for the new width B, and refreshing it fails. Values that no longer apply also stay listed. Likewise, a result that first appears only after the test, such as the secant Young modulus once its bracket is moved on the chart, cannot be added to the results grid. The open window should pick up newly active and inactive values and new results without failing.

RefreshTestParam rebuilds the group's parameters into a throwaway SpecialTree. It then walks them and, for each one, sets the Text of treeViewTest.Nodes[0].Nodes[propName].Nodes[currentNode.ID]. This only works when every ID already has a node. After a switch from Round to Rectangle, the new CrossSectionParam_B key gives null and setting Text throws. The loop also never removes anything, so a parameter that became inactive stays on screen. I could diff the two sets, adding missing keys and dropping extra ones, but nested children would need the same handling. Instead I clear that one group's node collection and refill it from Parent.ListNode with SpecialTree<Parameter>.FillTree, which the full tree build probably already uses, so both paths produce the same nodes. The lookup of the group node itself stays, so the group must still exist. The refill probably loses expansion or selection inside the group, and I should check that this is acceptable.

RefreshTestRezult adds a missing row under GetNodeByTag(treeGridView.Nodes, rez.Parent.ID). When the parent is the root it has no row, so the lookup gives null and .Nodes throws. That is probably what happens to a result like "Metoda siecznej E =" that did not exist when the grid was filled. When the parent row is null I add the row to treeGridView.Nodes. One weakness remains: a non-root parent whose row is missing would also land at the top. The recursion goes parent before children, so that should not happen in normal use.

The test ends a round-section stretch test in which FE2 is never reached, so there is no Young modulus. It opens the window, switches to Rectangle, calls RefreshParamsAndRezult and expects the CrossSectionParam_B node. Then it calls ChangeYoungBracket and expects the "Metoda siecznej E =" row to end in "[GPa]".